Dragging the floating timer widget can jitter slightly. While the mouse moves, its new position is worked out from two separate readings of the cursor, one for the horizontal offset and one for the vertical. If the cursor moves between the two readings, the window lands at a point the cursor never occupied. Both offsets should come from a single cursor sample, so the widget follows the pointer exactly and the more-than-3-px "moved" test sees a consistent offset. Two nearby calls also carry redundant noise that should be tidied. Behaviour and messages must stay the same.

In `FloatingTimerForm`, the `MouseMove` handler reads `Cursor.Position` into `p` and uses `p.X` for the horizontal offset. For the vertical offset it calls `Cursor.Position.Y` again. Those are two separate queries of a live value, so X and Y can come from different moments. The offset `d` drives two things: the `moved` flag, set when `Math.Abs(d.X)+Math.Abs(d.Y)>3`, and the new `Location`. A mismatched pair means the window briefly lands somewhere the pointer never was, and the threshold check is judged on an inconsistent offset. The fix is to use `p.Y`, since `p` was clearly meant to be the single sample. I considered capturing from the event args instead, but `MouseEventArgs` coordinates are relative to the control, and the control is moving under the cursor. The comment above the loop says screen coordinates are used for exactly that reason, so `Cursor.Position` stays, read once.

While in this file I'm removing two bits of noise. `FocusInvalidValue` wraps `maximum` in `new object[]{maximum}` before passing it to `L10n.F`. If `F` takes a `params object[]`, passing `maximum` directly produces the same one-element array and the same formatted text. I still need to confirm the signature really is `params`, or the call won't compile. I also need to confirm `maximum` isn't itself typed as an object array, because then it would expand differently. It's probably a plain numeric field. The `savePosition` field is declared as `System.Action<Point>`. The file already uses `Math` unqualified, which suggests `using System` is present, so `Action<Point>` resolves to the same type. I need to check that nothing else in the namespace `Rise` defines an `Action` type that would shadow it.

Nothing else should need to change. The `MouseDown` handler already reads the cursor once and `MouseUp` doesn't read it at all, and clamping and saving still happen only when `moved` is true. The localized message for an invalid duration should come out identical.

Testing the race directly is awkward because it depends on the cursor moving between two reads. A better test pulls the offset computation into something fed one point, and pins down two things. The offset must equal that point minus `dragStart` on both axes. A total movement of exactly 3 px must not set `moved`, while 4 px must. For `FocusInvalidValue`, a check that the returned string still contains the formatted maximum guards the argument change.